The test for adding my sound to the current channel skips the real UI. It opens the selector by calling a method directly, raises the selection and close events by hand, and never checks who may add sounds. I want it to act like a user: a non-Pro user sees the Add button disabled, and a Pro user clicks Add, sees only their own sound listed in the selector, clicks it to link it to the channel, and closes the panel. That way the Pro gating and the actual button wiring are both covered.

Right now MySoundIsAddedToTheCurrentChannel seeds one extra geosound, "gs-lock" titled "Lock gates". It opens the list, then calls P.Call("CGuiGeoSoundList", "OpenGeoSoundSelector") directly and picks the first row's GeoLabel. It raises SelectGeoSound and Close through App.Raise. It does check that a chanlinks row appears and that the list grows to 4 rows, but none of the wiring between AddButton, the selector and its close button gets exercised. The user's type is never considered, so nothing checks that only Pro users can add.

I'll split the test into two phases. First I start a plain app inside a using block, open the list, let a few frames run, and assert that AddButton is not usable for the default demo user. Then I start a second app whose seed sets userType to "Pro" on the u-demo record and adds the same geosound. From there everything goes through Run("click …"): click AddButton once it becomes usable, click the label addressed by its title, then click GeoSoundSelectorPanel/CloseButton. I'm choosing simulated clicks over App.Raise because raising events bypasses the handlers the buttons actually trigger, which is exactly what I want covered. The negative phase needs its own app instance because the seed is fixed at startup.

For assertions, I'll compare Titles of the selector's scroll panel to exactly one entry, "Lock gates", rather than checking the row count and the first label separately. That also catches extra or wrongly named entries. The chanlinks row for gs-lock must appear. After closing, the list must reach 4 rows and the selector panel must no longer be shown, so a close button that leaves the panel up fails the test. I'm renaming the test to describe the Pro flow through the selector.